Two defects need fixing. First, computing the MD5 of an empty file does not give the standard empty-input digest; it should return "d41d8cd98f00b204e9800998ecf8427e". Second, after a BarcodeControl is deleted, with the Delete key or through its context menu's 删除 item, later key presses can still reach the deleted control's handlers and can raise errors. A deleted control must ignore all further input.

In GetFileMD5Str, TransformFinalBlock runs only inside the read loop, on the chunk that reaches the end of the file. A zero-length file never enters that loop, so the provider is never finalised and reading md5Provider.Hash probably throws. The code after the loop has the buffer and the length it needs. If the length is 0, I can call TransformFinalBlock with an empty range there. That leaves the chunked path for non-empty files as it is. The test writes an empty file and checks the known digest.

In BarcodeControl, both delete paths remove the key-catching _textbox from its parent but never dispose it. It is still alive and can take keys, and its handlers then reach a control that no longer has a parent. Both paths should dispose it: the key handler path, after the removes and before DelControl, and the menu handler path. The right-click path has a second problem. It sets _IsMouseDown and then opens cms_move, which captures the mouse, so the control may never get a MouseUp and stays in a dragging state. I will clear _IsMouseDown before Show. The test deletes once with the Delete key and presses Left. It then adds a second button, selects it, right-clicks, and clicks the 删除 menu item. It asserts that the control is deleted, presses Delete, and asserts that Application.ThreadException was never raised. The handler is detached in finally.